DALItemBase is declared in two files as two separate, non-partial classes. Members such as DataRowState and the parameterless constructor are defined on both sides, so the type cannot compile. The copy constructor also relies on a Clone method. The item base should be one coherent class that builds and copies items correctly.

Right now two files each declare DALItemBase as a full class. This one has the public constructor that sets DataRowState to Detached, plus the interface list. The other has its own protected parameterless constructor and duplicates of DataRowState, HasChanged, the column lists and similar members. The other file's copy constructor calls Clone in cbAllData mode, and this file provides no Clone, probably none anywhere. I'll make both declarations partial. The other file keeps only what is unique to it: the copy constructor, DbRowversion, InitRead_Unsafe, InitNewWithSUID and HandleReadError. Its duplicate constructor and members go, and its usings change to match.

For Clone I'll reuse DALItemCopier<DALItemBase>.CopyDalItemProperties, the same entity-based copy AddItemToResult uses, rather than write another property loop. That copy always gives the full cbAllData result. So cloneMode is currently ignored, and any other mode still copies everything; the doc comment should say so. Tests should pin down that InitRead_Unsafe fills an item from a row array (name, SUID, flags, ISDELETED, USERDATE). They should also check that copying an item carries its values across.